The SNS card colour themes have been renamed elsewhere in the project (the navy theme is now Navy, the cream one Kinari), but the card element builder still refers to the old names and no longer builds. The theme colours must stay exactly the same after the rename.

ThemeColors in SnsCardElementBuilder switches on SnsCardColorThemeKind. It returns a background, a main text brush and a muted brush. The navy arm takes its background from SeimeiHandanBranding.DefaultProfile.AccentColorHex, not from the profile passed to Build, and uses white text. The cream arm uses fixed RGB values. Every other theme falls through to the white scheme. Because the enum members were renamed, the old arm labels no longer exist. I only change the labels to Navy and Kinari and leave every brush value alone. I also update the summary comment so it names the same two themes the code does. I am not adding aliases or a separate mapping table, because the switch stays the single source.

The wildcard arm is the risk to watch. If a label ever matched nothing, the card would quietly render in white instead of failing. A test should therefore check each theme's background. Navy should equal the default profile's accent colour and Kinari should be 243,235,221. The exporter and the correlation board get renames of other enum members (template, size and relation kinds), not of the themes. Output file naming probably uses the theme too, so it still needs a look.